The points/percentage display in the game objects, like other text in the game, is linked to its StringBuilder by reading the builder's private "m_StringValue" field through reflection. That only works on a runtime whose StringBuilder has that field and keeps its text in one reusable string. Anywhere else the lookup fails or the text stops updating. The display should keep showing the current "current/max" value and the truncated percentage after creation and after every change to the value. It should do that through StringBuilder's public behaviour alone, with no reflection.

The object keeps two builders, mCurrentPointBuilder and mCurrentPercentageBuilder. Each is emptied with Length = 0 and refilled with Concat: the points builder gets current, "/", then max, and the percentage builder gets (int)(current/max*100) followed by " %". When the object is added to managers, with or without layers, each Text's DisplayText is set to the builder's private m_StringValue string, fetched by reflection. Both update methods only refill the builders and reset pixel-perfect scale. They rely on the Text holding that same string object, so the refill changes what is drawn. The summary on Update states this rule outright: the builders must not be reallocated.

That rule is the problem. It depends on an internal field name and on the builder changing its backing string in place. Both are implementation details and can break. If the field is missing, GetField returns null and the GetValue call throws. If the builder stores its text differently, the Text shows a stale or empty string and nothing reports it. The other changed files show the same reflection pattern for score, stats, notice and stage texts, so I'm removing it everywhere, not just here.

The fix is to assign DisplayText = builder.ToString() after every refill. That means in both add-to-managers paths, and also in both update methods, which today set nothing. The frame-rate counter can pass the builder itself to SpriteBatch.DrawString, but Text.DisplayText takes a string, so here ToString is the straightforward choice. It costs two small strings per update. Updates only happen when the value changes, not every frame, so the cost is acceptable. Keeping the builders and refilling them in place still avoids reallocating them, but after this change that is no longer needed for correctness. I'll reword the Update summary so it no longer warns against reallocation. The comment in the add path changes too: it should say DisplayText is set again wherever the builder is refilled.

Edge cases stay as they were. The percentage still truncates toward zero, so 2 of 3 shows 66. A max of 0 still divides by zero in float, and the cast of the result is undefined. I'm not touching that here, and the comment keeps saying so. Clamping to 0..Max in Update is also unchanged. The order matters: DisplayText has to be set after the Concat calls and before SetPixelPerfectScale, because the scale probably depends on the current text.

Several other things change alongside this. The System.Reflection using is no longer needed here, and probably not in the other files either. In the stats window, each refill in UpdateStats now sets its Text again. The level screen sets the notice, score and stage texts after appending. Its method that rewrites mNoticeBuilder also needs a DisplayText assignment, and I need to check every other place mTimerBuilder or mStageBuilder is refilled. The fixed capacities on those builders still cap the length and throw on overflow. They no longer protect a shared buffer.

A test should create the object with a given current and max and check the Text shows "current/max" and the truncated percentage. It should call Update with positive and negative deltas, including ones that clamp at 0 and at Max, and check both texts match the returned value. The same checks should cover the second update method and the layered add path.